The team selection menu misbehaves. After navigating between list entries with the keyboard, the highlighted selection is never cleared as it should be. Pressing Enter when the cursor sits past the visible teams can act on an entry that does not exist. Scrolling the list up or down crashes when the menu has no scroll bar. In the list-only mode, teams of the chosen type still get menu options. The menu should handle all of these cleanly.

Right now the key handler compares _listIndex with itself, so that test is always false and _index is never reset to -1 when the list cursor moves. It then assigns _listIndex to itself, which does nothing. The intent is clearly to remember the list position from the last key event. I'll keep a field for that, lastKeyListIndex, starting at -1. I'll compare against it and update it after the check. I don't want to reuse prevIndex, because that tracks _index, not the list cursor.

The Enter branch reads into _list with _listIndex - start without checking the range. I'll require that offset to be at least 0 and less than _list.Count before toggling a team. That covers an empty list and a cursor that has scrolled out of the window. The scroll-up and scroll-down paths call bar.SetValue unconditionally, but bar is probably left null when the list fits on one screen. I'll guard those calls and still let CreateMenu run. In menu creation, the option for teams matching type should not be added when onlyList is set. Tests should check these cases: moving the list cursor resets _index; Enter on an empty list or an out-of-range cursor does nothing; scrolling works without a bar; and onlyList produces no type options.